The reward UI scripts, including MoneyReword, do not compile. They treat SheetManager as a namespace, but it is a class that holds the sheet tables and their row types. The project needs to build and its sheet lookups need to resolve, so the game runs and table-reading tests can run.

MoneyReword imports SheetManager as a namespace and reaches the activity table through SheetManager.SheetManager.ActivitySheet. SheetManager is a partial class, not a namespace, so neither the import nor the doubled qualifier resolves. The activity sheet is probably a static member of that class, and ActivityRow is a nested type in it. I could spell out SheetManager.X at every use of a nested row type. Switching to using static SheetManager is simpler, because it brings the nested types into scope, which files like LevelStarRewordItem rely on for an unqualified ItemRow. In MoneyReword I only drop the doubled qualifier and keep the rest of Init as it is, including showing a zero minimum recharge as 0.1.

The same fix is needed in every reward script that imports SheetManager. Some generated readers also assign fields that do not match their row types, so they need the right names before the build can pass. Tests should check three things: a Buff table read from its text is indexed by ID, a repeated key stops the load, and EncryptInt32 round-trips through JSON without storing the plain value.